The AI settings model relies on six services (AI configuration, agent runtime, clipboard, user preferences, device features, localizer) that are only filled in after it is created. That hides missing services until the page runs. The model should get everything it needs when it is made, so the AI settings page works reliably in the web host.

Today `SxAiSettingsModel` declares `_aiConfig`, `_agentRuntime`, `_clipboard`, `_preferences`, `_deviceFeatures` and `_localizer` as mutable fields set to `default!`. Something must assign them after construction, probably during initialization. Until that happens they are null behind a suppressed warning, and a service missing from the container only shows up when the page is used. I want constructor injection with readonly fields. Then the dependencies are stated in one place, cannot be swapped later, and resolution fails as soon as the container builds the model. Fetching the services inside `OnInitializeAsync` would keep the late, hidden failure, so I am not keeping that approach. Whatever currently assigns these fields has to go, and I still need to find it.

The host has to register every one of these services. Clipboard is scoped per circuit, so the model must be created inside a session scope and never as a singleton. I still need to check how models are constructed. A test should build the model with fakes and initialize it, and a test should resolve the model from the host's container within a scope.